The argument-handling code in the VDWTool entry point is hard to follow because its variable names describe the wrong things. The .msi path is called "input files" and the .mst path "output files", yet each holds a single path and the transform is only read, never written. A local named `lcid` actually holds a culture name such as "de-DE". Rename these so each name says what it holds: the MSI path, the transform path, and a culture name. Behaviour, messages and exit paths must stay exactly as they are.

The argument loop sorts each argument by extension: a ".msi" argument goes into `sInputFiles` and a ".mst" argument goes into `sOutputFiles`. Later, relative paths are resolved against `sCurrentDir`. Both files are checked with `File.Exists`. The MSI path goes to `MsiOpenDatabase`, and the transform path is handed to `MsiRecordSetStream`, which reads the file from disk to build the sub-storage. Nothing here produces an output file, and neither variable ever holds more than one path. The names suggest a batch of inputs turned into a batch of outputs, which is misleading. Anyone reading the `MsiRecordSetStream` call could easily think the transform is being written there.

The same problem shows up in the language-list section. `lcid` is set from `Path.GetFileNameWithoutExtension` of the transform path and then passed to `CultureInfo.GetCultureInfo`, so it holds a culture name. The real LCID is computed separately into `sLCID` from `cultInfo.LCID`. Having both `lcid` and `sLCID`, holding different kinds of value, invites a mix-up when someone next edits the code that builds or checks the language list.

I will rename `sInputFiles` to `sMsiFile`, `sOutputFiles` to `sMstFile`, and `lcid` to `cultureName`. The code already names these things by file type in its own text: the usage line says "<msi file path>" and "<mst file path>", and the error messages begin "MSI file" and "MST file". So names based on file type match what a user sees. An alternative is to keep the old names and add comments explaining them, but a comment can drift away from the code, while a correct name cannot. I also considered dropping the second `GetCultureInfo` call and reusing `cultInfo` instead of `cult`. That would change the structure, not just the names, so I am leaving it for a separate change and keeping this one a pure rename.

Every use has to move together: the declarations, the extension checks in the argument loop, the check that both paths are non-empty, the `IsPathRooted`/`GetFullPath` resolution, the `File.Exists` checks and their message arguments, `MsiOpenDatabase`, the culture lookup for `sLCID`, the later lookup for `cult`, and `MsiRecordSetStream`. Because these are locals in one method, the compiler will catch any reference I miss. The message formats stay word for word, so the text of "MSI file \"{0}\" cannot be found" and "MST file \"{0}\" cannot be found" does not change. Arguments with other extensions are still silently ignored, the same as before. An unknown culture name still makes `GetCultureInfo` throw into the generic handler, as the existing comment says; the rename does not touch that.

The nearby comments do not use the old names, so they stay accurate as written.

Since nothing should change in behaviour, a test should pin down the observable results and not the names. Given a relative .msi and a relative "de-DE.mst", the tool should resolve both against the current directory, open the database at the resolved MSI path, and stream the transform from the resolved MST path into a sub-storage named with de-DE's decimal LCID. Missing files should still produce the two messages with the full resolved path in them. Passing only one of the two arguments should still leave the mode as unknown. Running the tool twice with the same transform should still leave the language list unchanged.